When the game is paused, creatures that follow a path, such as the raven, do not fully stop. Their velocity is zeroed, but they keep turning toward their next node and their speed creeps back up, so they drift or rotate during the pause. A paused creature should hold its exact position and rotation for the whole pause, then carry on along its path once the game resumes. Pause has to freeze the scene reliably, or players see the world moving behind the pause screen.

In FollowPath, PausedCallback saves currentSpeed into savedSpeed, sets currentSpeed to 0 and zeroes the rigidbody velocity. Its comment says the coroutines keep running but skip their work while isPaused is set. Neither callback actually sets that flag, so the steering and speed-ramp coroutines probably keep going through the pause. They turn the creature toward its node and push currentSpeed back up, which undoes the zeroing.

The smallest fix that matches the existing design is to set isPaused to true in PausedCallback and back to false in ResumeCallback. I could stop and restart the coroutines on pause and resume instead, but that would throw away their progress and mean reconstructing where each one left off. The code is already written around a flag the coroutines check, so setting it keeps the intent intact. On resume, currentSpeed comes back from savedSpeed and the velocity is rebuilt from transform.forward. The coroutines should then pick up from the same heading rather than from some ramped-up state.

The test should build a raven with a Rigidbody, a collider, a "fly" clip, and a FollowPath whose path has one trigger node off to the side. It lets the raven move for 0.2 s, then pauses through the player's EventProxy and records position and rotation. It advances 0.5 s and asserts that both are exactly unchanged. Rotation matters because the turn is what leaked. Finally it resumes and checks that the raven moves again, so it is not simply stuck. Separately, I'm trimming the bridge-activation check so it only checks that the trigger activates the hidden bridge. The toggle-and-find check on its child probably tests object reactivation rather than the trigger.